The database-type setting is checked against bare numbers (0 and 1) throughout the inventory screens, so it is unclear which value means Access/OleDb and which means SQL Server. I want these checks to use named database kinds, without changing how pictures are found or data is read.

Today every decision keyed on AppCore.AppSettings.CnDbType compares it to a literal. A value of 0 picks the OleDb reader, looks for pictures under BomListBuilder.zbDir, and derives the 货品图片 folder from the part of zbPath before its last backslash. A value of 1 picks the SqlClient reader. Any other value falls through to AppPath for pictures and, per the comments, adds no rows. If CnDbType is being moved to an enum, which is probably the case, a comparison against 1 stops compiling. A comparison against 0 would still compile, because C# lets the literal 0 convert to any enum, so those checks would keep working without saying what they mean.

I will compare against MiNiPb.DataModel.DbType.Access and DbType.SqlServer directly, rather than casting the setting back to int, so each branch reads as the database it serves. The picture-path code and the reader code repeat the same ternaries and branches in several screens, so every screen has to change together, including the files I still need to search. Tests should check that Access resolves pictures under zbDir and that SQL Server resolves them under AppPath. They should also check that the right reader branch runs for each type, and that an unknown value still leaves the grid empty while the totals step still runs.